The course list marks and sorts courses wrongly, and offline downloads can report success when they did not fully succeed. A course counts as already taught for a class whenever the class ID appears anywhere inside the stored list of taught classes. So class "1" matches "12", and the course gets the wrong button and sort position. Courseware is marked as downloaded even when some files failed. Exercises whose server reply is not a success are skipped without notice, and the course still counts as downloaded. A missing course or courseware list crashes the download instead of showing the "no courseware" message. Teachers need these flags to reflect what is actually on disk.

Today `DidClasses.Contains(d.ClassID)` runs on the raw string, both in the `OrderBy` that sorts `currentCourseList` and in the check that picks which button `listViewCourse_BindButton` binds. Because `DidClasses` is a comma-separated list, that is a substring test. A ClassID of "1" matches "12,3", so a class that never had the course is treated as done: the course sorts as taught and gets the disabled button. The fix is to split on commas and compare whole entries with `Split(',').Contains(ClassID)` in both places. That way the sort and the button agree. The same ordering in the main form needs the same treatment. I am assuming the stored list has no spaces after the commas, which is probably how it is written. This is worth confirming where `DidClasses` is built.

For courseware, `DownloadFile` is `void`. Its per-file catch shows and logs an error and moves on, so the caller always reaches `SaveFileCourse(courseID)` once the loop ends, whatever failed. I want to keep the per-file behaviour, since every entry should still be attempted and a single bad URL should not stop the rest. So rather than rethrowing, `DownloadFile` returns a bool. It starts true, and both the per-file catch and the outer catch set it to false. The caller then marks the course only when the list is non-empty and `DownloadFile` reports that everything arrived. The main form has an identical call site, and it gets the same condition so both paths mark courses the same way.

The entry guard checks only `course.CourseWareList.Count == 0`. If the course lookup found nothing, or the model has a null courseware list, that line throws. The teacher sees a failure instead of the "课程还没有上传课件！" message. Folding `course == null` and `CourseWareList == null` into that condition sends all three cases to the same info message and return.

In the exercise download, a `stat` other than "0" currently just skips that exercise. The loop carries on, and the course can end up marked even though exercises are missing. I will throw an exception that carries the exercise item and the server's `msg`. The intent is that the handler around the loop logs it and the course is not marked. I still need to check that the surrounding catch sits outside the marking step and logs the exception, so that the throw really leaves the course unmarked rather than escaping. An alternative is a flag like the one in `DownloadFile`. But a bad reply for one exercise makes the whole set incomplete, so stopping early is simpler and leaves less half-written state to reason about. Exercises already added through `ExerciseBus().Add` before the failure stay stored, which is acceptable as long as the course is not flagged.

Edge cases: an empty `DidClasses` string splits to a single empty entry, which matches no real ClassID. The binding check also keeps its `IsNullOrEmpty` guard. The sort still calls methods on `DidClasses` without a null check, as it did before, so whether that field can be null still needs a look. When `DownloadFile` fails in its outer catch before any file is tried, it now returns false, which correctly blocks marking.

Tests should pin down several cases. DidClasses "12,3" with ClassID "1" must count as not taught, and "1,12" must count as taught. One failing courseware file among several must leave the course unmarked while the others are still attempted. A non-"0" exercise stat must leave the course unmarked and log the server message. A null course or null courseware list must show the info message without an exception.